Scanning the video library stops with an exception when one file reports a PlayTime that does not parse as a number. Such a file should just be treated as having no length, and the rest of the library should still load. Also, the options dialog should be released after it closes.

While scanning files, the code cuts any fraction off playTimeS and passes the result to Convert.ToDouble. A value that is empty or not numeric therefore throws. Nothing there catches it, so one bad file probably ends the whole scan, or at least takes down more than that file. I'll switch to double.TryParse and let a failed parse yield 0. The existing check that playTime is greater than 0 already skips minute formatting for such a file, so no new branch is needed. Wrapping the call in try/catch would also work, but TryParse says the same thing without the cost of throwing an exception for each file that does not parse.

In the options handler, the form opened with ShowDialog is never disposed. A modal form is not disposed when it closes, so I'll call p.Dispose() after ShowDialog returns. mv_FormClosing has already run by then. A test should feed in a garbage PlayTime and check that only that entry lacks a length while the other files load.